Our transaction screen designs refer to their header groups and body grid by descriptive tab names such as "Summary", "Ops", "Products", "SourceDetails" and "ProductDetails", and each screen picks its own. The same kind of slot ends up with different names on different screens, so code that resolves groups by address cannot rely on one scheme. I want every screen to address its header groups and body grid by slot position instead. Captions, layout and stock-ledger behaviour must stay as they are, so screens build and post stock exactly as before.

Today this screen builds several groups, each with an `address` taken from `FTabs`. The summary header group `hfdSummary` uses `FTabs.Summary`. The ops group `hfdOps` uses `FTabs.Ops` and has no `GBName`. The body grid `bfdProducts` uses `FTabs.Products`. The screen-level functionality block also uses `FTabs.Products` as its `address`, and so does every `*TabName` field of the two stock-ledger entries, except the second entry's `BinIdTabName`, which points at `FTabs.Header`. The context-menu items copy `bfdProducts.address`, so they follow whatever the grid is given.

The problem is that these names describe content, not position. Other screens, in the same namespace and in `CYRARELDesigns`, map similar slots to yet other names: `SourceDetails`, `ProductDetails`, `ProductHeader`. Anything that looks up a group by address has to know each screen's vocabulary. I'll switch to positional names. Header groups become H0, H1, H2 by slot, and the first body grid becomes B1. On this screen, ops moves to H0, summary to H2, and the products grid to B1. `FTabs.Header` stays as it is, and so do the `GBName` and `TabName` captions, so nothing visible changes. I'll leave `hfdHProducts` alone here. Whatever address it already uses should be checked so it doesn't collide with H0 or H2.

I could keep the descriptive members and add positional aliases next to them. I'd rather not. Two spellings for one slot is the inconsistency I'm trying to remove, and a screen could easily end up mixing them. I'd also rather not build the address strings by hand. Going through `FTabs` keeps the compiler checking every reference, and if the old members are retired it will flag any spot I miss.

Consistency is the main risk. The grid's address has to match the functionality block's `address` and every ledger tab name that refers to body columns: `BinIdTabName`, `BarcodeIdTabName`, `OutputQtyTabName`, `InputQtyTabName` and `RateTabName`. If even one still says Products while the grid says B1, the stock ledger would probably stop resolving that column with no compile error, because these are plain strings. The second ledger entry's bin must keep pointing at `FTabs.Header`. The comment over the ops group, which names it "Ops", needs rewording to match. Anything stored or persisted against the old address strings, such as saved layouts or transaction data keyed by tab name, needs a look, since "Products" and "B1" won't match.

The same renaming has to happen across the sibling screens in the same change. That includes the hold/unhold screen's ops group and grid, and the finished-good design, where SourceDetails becomes H0 and ProductDetails becomes H1, along with its stock-ledger addresses. It also includes the transfer screen, where ProductHeader becomes H1, Summary becomes H2, and the `BfdList` lookup in `Functionality` has to search for B1. The pending-item and pending-value addresses there move too. I'll search the project for any remaining use of the old `FTabs` members before settling the enum.

A test should build this screen's configuration and check the following. The grid's address equals the functionality data's `address`. Every ledger `*TabName` that referred to the products grid now equals that same address, and the second entry's bin tab is still Header. The context-menu items carry the grid's address. The ops group still has no `GBName` and the summary group is still titled "Summary". For the transfer screen, a check that `Functionality` still finds exactly one matching BFD would catch a mismatched lookup.